There are two copies of the report-parameter session handoff: EasyPay.Rpt and IXTARIX.Rpt each have a ReportParameters class, and they behave differently. The EasyPay one returns null for an unknown key, while IXTARIX returns an empty dictionary. There should be one implementation, with the IXTARIX name kept for existing callers and the same behaviour from both.

EasyPay.Rpt.ReportParameters is a static class. SetReportParams stores the HybridDictionary in the session under "ReportParameters." plus a new key and returns that key. GetReportParams does an "as HybridDictionary" cast on the session entry, so a missing or expired key gives null. The IXTARIX copy uses the same prefix and storage but falls back to an empty dictionary. Callers that use the IXTARIX name would therefore start failing if they were simply moved to the EasyPay class.

I plan to make IXTARIX.Rpt.ReportParameters an empty subclass of the EasyPay class. That needs two things. The EasyPay class can no longer be static, because static classes cannot be inherited. I will give it a protected constructor so it still cannot be created from outside. The inherited static calls then keep working under the IXTARIX name. I am also adopting the empty-dictionary fallback, so callers that check for null need a look, since that check now never fires. A test should show that an unknown key returns an empty, non-null dictionary through both names. It should also show that a set-then-get round trip through either name returns the same dictionary, because both read the same session key.